In the factory that builds the parameter tree, the local variable holding the image for the "add parameter to watch" context command is called `card`. It is really the command's icon. The name misleads anyone reading or changing this code. It should say what the value is, with no change in behavior.

Inside the loop over parameters, the code creates a `ParameterViewModel`, then converts `Icons16Pixel.AddToMonitoringBackground` into an `ImageSource` through `BitmapToImageSourceConverter`. It passes that image as the last argument to `TreeContextCommand`, next to the `MainResources.AddParameterToWatchTxt` label. The local is named `card`, which suggests a card or panel view. That does not fit, because the value is a 16-pixel icon for a context menu entry. I'll rename it to `icon` at its declaration and at its one use in the `TreeContextCommand` constructor.

Nothing else changes. The `DelegateCommand` keeps the same execute lambda calling `_addParameterAction(parameter, device)`. The can-execute condition also stays the same: `CommunicationParameters` must be non-null and the device must not be using `DeviceOfflineCommunication`. The variable is local, so no other code refers to it, and no new test is needed beyond the build passing. I might later lift the conversion out of the loop, but I'm keeping this change to the rename only.